Two calculations on the certificate forms come out wrong. On form 0401 the father's age (tx부나이) worked out from his birth date (dt부생년월일) should be one year less when his birthday is still ahead this year than when it has passed. Today the month-and-day comparison behind that rule is not taken from the birth date. On form 0103, counting the treatment period "from the diagnosis date" should count both end days. With the 진단일 the form starts with, it comes out one day short. Both figures are printed on certificates, so they must be right.

For the father's age, the handler starts from this year minus the birth year plus one. It then takes off two when today's MMdd is on or before the birthday's, and one otherwise. The birthday side of that comparison, str부생년월일4, is built with Mid(.Cells(r, c).Value, 4), which takes the text from the fourth character on. That is not the birth month and day, so Val of it compares against nonsense. I want to keep the existing rule and fix only its input: format the cell's date as "MMdd" through CDate, so that it matches how str오늘월일 is built from today. I am deliberately not rewriting the age arithmetic in this change.

For the treatment period, the code takes CDate(DateValue2.Value) - CDate(DateValue1.Value) and then adds one so that both ends count. The default diagnosis date carries the current time of day, while the picked end date is at midnight. The TimeSpan therefore falls short of a whole day and the count loses one. Comparing the .Date of both values removes the time from the count. This is cleaner than rounding the TimeSpan, and it leaves dates the user picks unaffected.

The tests should pin down behaviour, not internals. For 0401, I set dt부생년월일 and fire sprForm_Change for that cell, with it as the active cell. A birth date 41 years back plus five days should give 40, and one minus five days should give 41. Staying five days away from today keeps the test clear of the on-the-day boundary. For 0103, I tick the "from diagnosis date" option through the co치료기간 attribute cell and leave the default 진단일 alone. I set dt치료기간 to today plus four days and fire the change. The period should read 5.